When a mech's special ability is sent off, the upper body's special-ability state drops its target and stops aiming. Today it then only waits: it goes back to targeting when something else reports the ability complete, or when it times out. Nothing in this state actually runs the ability that was dispatched for the mech. The ability should be executed and updated on the AI thread for as long as the upper body is in this state. When it finishes, it should be cleaned up and reported complete. An ability that cannot execute should end the state as a failure.

Right now SpecialAbilityState subscribes to OnSpecialAbilityExecute and OnSpecialAbilityComplete. In onSpecialAbilityExecute it only reacts to a null payload for its own id, which it treats as a cancel. update returns failure when cancelled and success when m_done is set or m_timeout reaches zero. Any non-null data that comes through the execute event, which is the ability itself, is ignored. So the ability is never executed or ticked here, and the state is just a waiting room. That is the gap: the execute event carries the ability, and this state is the natural owner of it while it runs.

My plan is to keep the ability from the execute event in a field, using data as units.SpecialAbility, and drive it from update. On the first update after it arrives I call execute() once, guarded by a flag. If that returns false, the ability found nothing to act on, so I finish it and return failure. On later updates I call update(time), and when it reports done I finish it. I could run execute() straight inside the event handler. I'd rather not, because the event may fire from somewhere other than the AI thread, and deferring to update keeps all ability work on the state machine's tick. Finishing means disposing the ability, clearing the field, and raising OnSpecialAbilityComplete with m_id. That probably comes back through this state's own onSpecialAbilityComplete handler and sets m_done, so the existing success path is reused. The same update then checks m_done, which depends on that handler being invoked synchronously; I still need to look at how the handler is written.

Edge cases. The state can exit mid-ability through cancel, timeout, or an outside transition, so exit must dispose any live ability and null it out. Otherwise its layer never hears that it ended. A non-null payload that isn't a SpecialAbility leaves the field null, and the state falls back to the old waiting behaviour. Both the field and the executed flag must be reset in enter so a re-entry doesn't reuse a stale ability. I also need to confirm that the OnExit reached through dispose is safe to run exactly once. complete() nulls the field, so exit won't dispose it a second time.

Tests should cover four cases. A dispatched ability has execute called once and update called on each later tick. When update returns true, the ability is disposed, the complete event fires for the owner's id, and the state succeeds. A false execute yields failure with disposal. Exiting early disposes a running ability.